In the fireplace cleaning minigame, buying the click upgrade makes cleaning slower instead of faster. At level 2 each click fades the inner area by far less than intended. Separately, the auto-clicker status label is not set when the scene opens, and its "active" text has a stray character glued into it. Clicks should fade as the upgrade intends, and the label should read correctly from the start.

Right now each click subtracts fadePerClick divided by clicksPerSquare from innerAlpha. The existing comment explains the problem: after a purchase, fadePerClick is already 0.2 / clicksPerSquare, so dividing again shrinks the fade. At level 2 that comes to 0.05 per click instead of the intended 0.1. The fix is to subtract fadePerClick directly, since the division has already been applied where it is set. I will keep Mathf.Max so alpha still cannot drop below zero, and I will update the comment so it gives the new per-click value. I will not change how fadePerClick is computed at purchase time, because other code probably relies on it. That still needs a look, though.

The auto-clicker label only updates from UpdateAutoClickerStatus. I will call it during setup, next to UpdateTimerText and UpdateProgressText, so an auto-clicker that was already bought shows right away. I will also remove the stray character from the "активен" string. A test should check the alpha drop per click at level 2, that alpha stops at zero, and the label text and colour on load.